The inventory code no longer builds. The controller refers to the untyped item-slot value as `ItemType.empty` and to the player's general cell type as `CellType.empty`. The draggable item class spells the slot value `ItemType.Empty` and calls `GetItemCost` with only an item name, which the controller's signature does not accept. The code should agree on one set of enum member names, and it should allow a cost lookup by name alone that gives the buy price. Until then nothing that uses the inventory, including the new crowded-cargo window, can be compiled or tested.

Today the controller treats a cell whose `ItemType` is `ItemType.empty` as a general-purpose cell. Any item may go there, and the owner index is -1 instead of `CurrentCharacterIndex`. The same check appears in the auto-placement loop, in the moves between the player's own cells in `MoveItemToCell`, and in the loop that spawns item objects into cells. Separately, the market-buy branch of `MoveItemToCell` only fires when the destination's `CellType` is `CellType.empty`. The draggable item class tests `_overCell.ItemType == ItemType.Empty` with a capital E. It and the controller cannot both be right about the enum's members, so the build fails. My reading is that the enum values were settled as `ItemType.none` for "no type constraint" and `CellType.main` for the player's ordinary cells, and that this file still uses the stale names. I'll confirm that against the enum declarations before editing.

I'm updating the references rather than adding aliases to the enums. Aliases would leave two names for one meaning in serialized prefabs and in comparisons, and the split between `Empty`, `empty` and now `none` is exactly what caused this. Every comparison that means "untyped cell" changes to `ItemType.none`. The market-buy condition changes to `CellType.main`. The explanatory comment in that branch changes to match. The comment notes that `ch` stays -1 because the `CellType.ship` test can never hold there. I'm leaving that logic alone, since it is outside this fix, though it deserves its own look.

The item class calls `InventoryDataController.GetItemCost(item.ItemName)` with one argument. I could make that caller pass `false` explicitly. Giving `isSell` a default of `false` is less invasive, though. It keeps existing two-argument callers valid and makes the common case, a buy price, the implicit one. The method still throws a `NullReferenceException` for an unknown name, as its comment says. I'm not changing that here.

Beyond this file, I need to search the project for any other uses of `ItemType.empty`, `ItemType.Empty` or `CellType.empty`. The new crowded-cargo window builds `InventoryCell`s, so it probably relies on these names too. Scene and prefab data that store the enums as integers should be unaffected by a rename. If they store names, or if member order changed, cells may need re-checking in the editor. A test should pin down four things: an item of any type can be placed in a `none` cell and gets owner -1; a typed ship cell rejects a mismatched item; buying from a market into a `main` cell charges the cost; and `GetItemCost(name)` equals `GetItemCost(name, false)`.